In the Geom wrappers, most classes can be built only through their static CreateDowncasted helpers or the always-throwing parameterless constructors. A caller holding a native pointer of a known type cannot construct the matching managed class directly. A subclass of an abstract wrapper such as the curve or surface bases also has no accessible base constructor to chain to. Every Geom wrapper class, concrete or abstract, should be constructible from a pointer of its own native type, producing a wrapper that owns the instance. This is needed for subclassing and for interop code that already knows the exact type.

At the moment the Geom classes are half-built for construction. Geom_Geometry has a parameterless constructor that always throws because the native type is abstract. Geom_AxisPlacement has an equivalent one that disposes the base in a finally. Geom_Curve, Geom_BoundedCurve, Geom_Surface and Geom_BoundedSurface each have parameterless constructors that chain through base(NativeInitTag.InitMode.Uninitialized) and then run their thisObj logic. The concrete sealed classes such as Geom_Axis1Placement, Geom_BezierCurve and Geom_BezierSurface expose NativeInstance and CreateDowncasted, but they offer no public way to wrap a pointer the caller already has. Anyone deriving from Geom_Curve or Geom_Surface has nothing usable to call except a constructor that throws.

There are two problems behind this. First, every level of the hierarchy needs a constructor that accepts its own native pointer type and passes it upward. Without it, a subclass cannot hand its pointer to the base that stores it. Second, the parameterless constructors of the intermediate classes chain through an InitMode overload on their parent. Geom_Geometry, Geom_Curve and Geom_Surface therefore each need a public constructor taking NativeInitTag.InitMode that simply forwards to base(init). I have to check that no other partial part of these classes already declares that overload, or the new one will be a duplicate.

I want each class to take a typed pointer of its own native struct, for example global::Geom_BezierCurve*, and cast it to the direct parent's native type in the base call. That keeps the chain one step at a time, and it means nobody can hand a surface pointer to a curve wrapper without an explicit cast. The factories suggest another route: make CreateDowncasted the only entry point, or accept a Standard_Transient* everywhere. CreateDowncasted picks the wrapper from the dynamic type, which is right for lookups but gives a subclass nothing to chain to. An untyped pointer would discard the one static check the generated structs give us. The whole chain still ends in the existing pointer constructor of Geom_Geometry, which I should confirm exists and takes ownership the way the doc comment says.

The same constructor has to be added across the other Geom files. That covers the abstract bases Geom_Conic, Geom_SweptSurface, Geom_Vector and Geom_Point, the concrete Geom_Line, Geom_OffsetCurve, Geom_TrimmedCurve and Geom_OffsetSurface, and Geom2d_Curve on the 2D side, which also needs the InitMode forwarder. Native-struct accessibility is changing in the same effort: several AIS and adaptor structs are becoming internal. A public constructor whose parameter is a native struct pointer only compiles if that struct stays public. The Geom structs used here must remain public, and that needs a look before this lands.

On edge cases, the new constructors only forward the pointer, so a null pointer and double ownership are handled, or not, by the base constructor. Since the doc says the wrapper owns the native instance, wrapping one pointer twice would give two owners. The comment should make that plain rather than hide it. The parameterless constructors keep throwing as before, and adding pointer overloads must not change which constructor existing callers resolve to.

A test should build a Geom_Line and a Geom_BezierCurve from native pointers and check that NativeInstance returns the same address. It should also construct through an abstract level such as Geom_Curve or Geom_BoundedSurface with a concrete pointer and confirm nothing throws. A third check should confirm that the parameterless constructors of the abstract types still throw. Finally, the tests should cover a user-defined subclass of Geom_Curve that chains to the new pointer constructor and compiles against the public API.